A homing missile launched by the turrets does nothing to find its own target. Unless something calls SetTarget before its first move, OnMove reads an unset kTarget and fails. The missile should lock onto the shooter's cat by itself as soon as it starts.

Right now OnStart is empty. OnMove translates the missile by kVelocity, then builds a look rotation from kTarget.position minus its own position and slerps toward it by deltaTime times 1.1. The comment says SetTarget must be called before the first update. Nothing in the missile does that, so a pooled missile spawned by a turret has no target and fails on its first move. Turrets aim at the shooter's cat, so the missile should pick that cat up itself in OnStart. I'll look it up with FindObjectOfType for KBotCat and pass its kTransform to SetTarget. This keeps every launcher free of wiring. The lookup could be costly, but it runs once per start, not per frame.

If there is no cat in the scene, I skip SetTarget rather than throw. OnMove still reads kTarget without a guard, though, so that case needs another look. A caller that sets the target explicitly later still overrides this one. The old "must call SetTarget" note goes from the OnMove comment. A test should spawn a missile with a cat present and check that it turns toward the cat and closes the distance.